The girders and bulkheads plugin needs to tell the rest of the program more precisely what just happened. Today it can only report a parametric edit, a structural change, a new ship, generated girders or a discarded edit as a generic reason like "Other". Cross-section messages also cannot say a section was deleted, created, or changed by a bulkhead command. Listeners need these distinctions to refresh correctly.

The messages namespace GALDALOR.Commons.Plugin.Messages has two enums that plugins use to say why they send a message. The first ends at ItemRemoved. CrossSectionChangeAction ends at Changed. Neither can express what the girders and bulkheads plugin (129) does. I could keep sending Other or Changed and put the detail somewhere else, but then every listener would have to dig for it. Plain enum members are cheaper and match how the existing reasons work.

I'll append the new members at the end of both enums, so the existing members keep their underlying values in case anything stores or compares them as numbers. The first enum gets Parametric and StructureChange, with a comment tying them to the plugin, plus CreateShip, GirdersGenerated and Discarded. CrossSectionChangeAction gets Delete, Create and BulkheadCommand. I still need to check the switch statements over these enums to see how their default branches treat unknown values. A test should confirm that the old members keep their numeric values and that the new reasons reach the subscribers.